Previewing a database collection through the API is broken. The System collection preview picks the wrong child of the server node, so the check that the node matches the requested collection fails or the wrong collection is rendered. The progress and error preview templates are also located with a Windows-only, backslash-joined path, which breaks off Windows. Previews of both System and User collections should work, and the templates should resolve on any platform, because the engine now runs under cross-platform tests.

When a collection is previewed, the code takes the server node under the project root. It picks child 0 when the requested collection is `Project.DatabaseCollection.Database` and child 1 otherwise. It then checks that the node is a `DatabaseCollectionNode` whose `Collection` equals the request. The comment claims child 0 is "the Database collection", but CreateTree adds the System collection first and the User collection second. So the index has to key off `DatabaseCollection.System`, and the comment should say System and User. The enum probably no longer has a `Database` member; `InclusionOption` defaults to `DatabaseCollection.User`. I keep the positional lookup and fix the mapping rather than searching the children by `Collection`. The assertions right after the lookup already guard the layout, and a mismatch will surface there. I still need to check CreateTree's order to be sure.

The template Uri joins the literal "Style1\Style\PreviewStyle\" with the file name, which only forms a valid path on Windows. Passing each segment to `Path.Combine` gives the right separator everywhere. It stays relative to the executing assembly's directory, which can differ from the AppDomain base that `PathToResources` uses.

I also need the `ContentRender` namespace imported, probably for types that other parts of this change use. Tests should pin down that previewing System and User each succeed and return the matching collection node. They should also check that the template Uri points at an existing file when built on a non-Windows host.